On the DC report page, the Northwest Pacific tsunami entries mishandle arrival times. When the arrival time field is "--" (unknown), the entry should read "不明" rather than a made-up date. When a time is given, it should show in local time, not UTC.

Right now GetListItems for the Northwest Pacific tsunami report always calls info.Report.Date on the arrival-time field at IndexArrivalTimes[info.Index]. It then formats that value with "MM月dd日 HH時mm分" and never converts it to local time. The field can hold "--", which means the time is unknown, and the code still builds a date from it. Users see a bogus date for unknown arrivals, and a UTC-shifted time for known ones. The regular tsunami parser already converts with ToLocalTime, so the two report types disagree on the same screen.

I will start with "不明". I will parse and convert with ToLocalTime only when Value on that field is not "--". Checking the raw Value string first is cleaner than guessing afterwards whether Date returned something sensible. I am making the same guard in the tsunami parser and adding ToLocalTime to the volcano time, so all three are consistent. A test should run with TZ set to Asia/Tokyo and assert two things: "津波到達予想時刻は不明" for the "--" case, and a correctly shifted local time for a known arrival.